Tests that need another player's published level on the server each repeat the same steps: swap the player GUID, build and serialize the level, save it, publish it, then restore the GUID. These copies have already drifted apart. Tests should set up such a level with one shared call, so new workshop tests stay short and consistent.

Right now each workshop test inlines the setup. It sets Singleton<PlayerMgr>.Instance.playerGUID to "other" and builds a CusLevelSaveInfo with a "[Local]" GUID. It calls SerializeLeveLevelData, takes the server GUID from the ESaveLevelResponse of SendSaveLevel, calls SendIssueLevel, and then switches the GUID back. The copies already differ. Two hardcode "fan" when restoring instead of saving the previous GUID, one skips levelName, and one sets levelTag while another leaves it unset. I'll put a protected static helper in the shared test base, next to Send. It takes the owner, the name, an optional LevelData (null gives an empty instance) and a tag, and returns the level with its server GUID, since callers enshrine by that GUID.

The helper saves and restores whatever GUID was there before, not "fan", so it works no matter which player is logged in. I pass the tag explicitly each time, and callers that set none before pass LevelTag.All. I should check that this matches what an unset tag used to mean. The call sites then become one line each, and the Level1_1 test loads its map first and passes it in. Tests should still find the published levels and the extra page exactly as before.